Network messages are sent through `NetworkManager.OnModeAction` with bare numeric IDs such as 500, 600, 8400, 8700, 8800, 9200 and 9900, scattered across the ultrasound, model-transform, anatomy, tools, colour-scheme and culling code. Nobody reading a call can tell what a message means without looking up the receiver. That makes mismatches easy to introduce and hard to spot. The call sites should name the message they send. The numbers on the wire must stay exactly the same, so existing peers and saved state keep working.

Today every sender passes an integer literal as the first argument to `NetworkManager.OnModeAction`, with a parameter dictionary and an optional target player. In this file, the probe move sends 8400. The restore sequence for `NetworkManager.PlayerToRestore` sends 8500, 8400, 500, 600 and then 8600, each with the next `IncStateCounter` value in "Order". The 500 and 600 messages are the same model position and rotation updates that the mobile and PC transform controllers send. Nothing ties these numbers together. If one sender typed the wrong value, the receiver would quietly treat the message as something else.

I will replace each literal with the named identifier that already describes that message on the receiving side. For an enum such as `ActionTypesEnum.ProbeMove`, `ModelTransformRequestsEnum.SendPositionChange`/`SendRotationChange` or `AnatomyAction.Explode`, I cast it to int. Where an int constant fits, I use it directly: `NetworkMessageIDs.SetToolDataUpdate`, `CutoffTool`, `SlicingTool` and `MirrorDICOMFunction.DICOM_TF1_COLOR`. I am not changing the `OnModeAction` signature to take a typed ID. The IDs come from several different enums and constant holders, so an int parameter with call-site casts is the least disruptive option. The dictionaries, "Order" handling and targets stay as they are. 8500 and 8600 stay literal here for now; whether they have a fitting name still needs a look.

The main risk is a name whose value differs from the literal it replaces. That would silently reroute a message to the wrong handler. I need to check each enum member and constant against its old number: ProbeMove against 8400, SendPositionChange against 500, SendRotationChange against 600, Explode against 5700, SetToolDataUpdate against 9900, CutoffTool against 8800, SlicingTool against 8700 and DICOM_TF1_COLOR against 9200. A test should pin those exact values, so that later renumbering is caught and not shipped as a protocol break.